When a Twilio template parameter contains a link together with other text, link shortening replaces the entire parameter value with the short URL, so the surrounding text is lost from both the message content and the model. Only the link inside the value should be swapped for its short URL. Also, a preview parameter with a null preview value currently breaks personalization and should be handled as having no link.

Right now, once `adaptor.ShortenURLs` returns a result for `original`, the code replaces `parameterValue` in `content` with `temp[0].ShortUrl` and stores that same short URL in `model[modelValue.Key]`. That only works when the parameter value is nothing but the link. A value like "Visit https://… today" collapses to just the short URL. The fix is to build a shortened value by replacing `link.OriginalAddress` inside `parameterValue` with the short URL. Then I use that value both in the content replacement and in the model entry, so they stay consistent. I'm replacing `link.OriginalAddress` rather than `original`, because that is the text actually present in the value; the two may differ, which still needs a look. The existing guard on a non-empty `parameterValue` stays.

Separately, the preview loop calls `parameter.PreviewValue.ToString()!`, which throws when `PreviewValue` is null. Falling back to an empty string means `GetEmbeddedLinks` finds nothing, and the parameter is skipped. Tests should pin down three things. A value with text around a link keeps that text and gets only the short URL. A value that is only a link still becomes the short URL. A null preview value no longer throws.